In SPOnRemoteProfileLoaded, the conflict-status result is held in a local variable that carries the m_ prefix. The project reserves that prefix for fields. The mismatch makes it look like class state and misleads readers. The local should follow the naming convention for locals so that scope is clear at a glance.

SPOnRemoteProfileLoaded computes GetConflictStatus(m_saveCache.LocalProfile, p_remoteProfile) and stores it in a local named m_conflictStatus. That value then drives the switch and appears in the Debug.Log message in the default branch. The code elsewhere uses m_ for members (m_saveCache, m_remoteProvider) and p_ for parameters, so a local with m_ breaks the pattern. Someone reading the switch could reasonably look for a field by that name. The same kind of slip, a local prefixed as a parameter (p_speedPercent), shows up in the car property manager, so I'll correct that alongside.

The fix is to rename the local with the l_ prefix and update its two uses, the switch expression and the log concatenation. Renaming is better than promoting it to a field, because the value only matters within this single call. Behaviour is unchanged: the same branches run and the log text reads the same. I'll check that no field already uses the new name, so nothing is shadowed. No test is needed beyond confirming it compiles and existing tests still pass.